Map coordinates break on devices whose locale uses a comma as the decimal separator. Latitude and longitude travel between the game and the map layer as text. Under such a locale they are written as something like "22,5" and read back with the wrong meaning. Coordinates should always travel with a dot as the decimal separator and parse correctly whatever the user's regional settings are.

Today the conversion to UKCoordinate writes aCoordinate.Latitude and Longitude with a plain ToString(). ConvertToACoordinate reads them back with a plain Convert.ToDouble. Both follow CultureInfo.CurrentCulture, so the wire format depends on the player's locale. The existing comment even says the separator may be a comma. Under a comma culture the other side sees "22,5" where it expects "22.5". Reading "31.25" under such a culture probably treats the dot as a group separator, which turns the value into a much larger number. I'll pass CultureInfo.InvariantCulture to both the ToString calls and the Convert.ToDouble calls. That fixes the format at the boundary and leaves the process culture alone, because changing the global culture would affect unrelated UI formatting. I'll also update the comment here and the UKDouble summary so they describe the invariant format.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should check that 22.5 and 114.25 go out as "22.5" and "114.25", and that "31.25" and "121.5" come back as the same doubles. It must restore the original culture in a finally block.